The game manager class carries redundant casts: screens and the HUD are cloned from their prefabs and then cast back to Transform with "as", and a couple of score calculations cast values to float when the arithmetic would already be done in floating point. These casts trigger IDE and compiler warnings and make the code noisier than it needs to be. The wanted outcome is the same behaviour with the redundant casts gone, so warnings clear and the intent of each line is easier to read. Results such as bonus awards and the level-up progress amount must not change.

Right now every screen the manager opens is created with Instantiate on a prefab followed by "as Transform": the in-game HUD, pause menu, results screen, options screen, intro screen, upgrade screen, info text and the GD message screen. After that, each result is used as a Transform, either through gameObject.SetActive(true) or, for the HUD, through GetComponentInChildren<UIController>(). The "as" only makes sense when Instantiate hands back a plain Object. If the prefab fields are declared as Transform, Unity's generic Instantiate overload already returns a Transform, so the cast does nothing and the tooling flags it as redundant.

The numeric casts work the same way. When computing the post-level bonus, Upgrades[CurrentUpgrade - 1].Points is cast to float and then multiplied by PostBonusPct. Since PostBonusPct is a float, an int Points would be promoted anyway, so the product is the same without the cast, and Mathf.CeilToInt still rounds it up. In the level-up progress calculation, both the numerator (nextUpgradeTotal - totalScore) and scoreDelta are cast to float. Casting one side of the division is enough to make it floating point.

My plan is to drop only the casts that add nothing and to keep the numerator cast in the progress formula. That cast is the one that matters. Without it, the int division would truncate, and levelAmount would jump between whole steps instead of filling smoothly before it is passed to LevelupMaterial.SetFloat("_LevelupAmount", ...). The code also hints at another fix: casting only the denominator. I am sticking with the numerator because it already sits there and reads naturally as "this difference, as a fraction". The scoreDelta > 0 guard stays, so the division by zero it protects against is still avoided.

There is one edge case to check before I rely on the generic overload: the declared type of each prefab field. If any of InGameHUDPrefab, PauseMenuPrefab, ResultsScreenPrefab, OptionsScreenPrefab, IntroScreenPrefab, UpgradeScreenPrefab, InfoTextPrefab or GDMessagePrefab is typed as GameObject or Object, removing the cast would either fail to compile into a Transform field or change what gets returned. I need to confirm each one is a Transform. Behaviour does shift slightly: "as" would quietly give null on a mismatched type, whereas the typed call cannot mismatch. For correctly typed fields that makes no practical difference. I also need to confirm that Points is an integer or float type, so that dropping its cast leaves the multiplication unchanged.

The same kind of redundant-cast cleanup probably applies to other scripts in the project. Those are worth going through for consistency, but each Instantiate call site still needs its prefab field type checked individually rather than changed by blind search-and-replace.

For verification, a test should pin the level-up fraction at a partial score to a non-integer value. For example, a total halfway between two upgrade thresholds should yield roughly 0.5, which would catch any accidental loss of float division. It should also check that the bonus award for a given upgrade index and PostBonusPct matches the ceiling of their product. On the UI side, opening each screen should still produce an active instance, and the HUD should still resolve its UIController.